The door-placement checks in the room-editing code pass each door's byPosition to SoG.Utility.IsWithinRange wrapped in explicit (float) or (int) casts. These casts add nothing, because the compiler already converts the byte positions and the int arithmetic results implicitly. They clutter conditions that are already long and make readers wonder whether a cast changes which comparison runs. I want these calls written without the redundant casts, like the similar clean-up going on elsewhere in the project. Every reshape, add-room and connecting-doorway check must behave exactly as it does now.

Every door check in this file has the same shape. A loop walks one of the house's door lists (lxDoorPlacementsUp, Down, Left or Right, on either xActiveHouse or xConnectingHouse) and asks SoG.Utility.IsWithinRange whether a door's byPosition falls within some window. For the reshape checks, the selected column is tested against a window made of the door's column and the column after it. For the span checks it runs from iXLow - 1 to iXHigh. When adding a room it is two columns or eight rows either side of the selection, and for connecting houses it is byDoorwayPosition plus or minus 8 or 2. Each call currently casts byPosition, and sometimes byPosition + 1, to float or int before passing it in.

None of these casts changes a value. byPosition is a small unsigned field, and adding or subtracting an int literal already gives an int. Every existing cast is a widening one, which C# performs implicitly. What I need to be sure of is that removing them does not change which IsWithinRange overload is chosen. There are probably int and float overloads, and I still need to look at them. Where the first argument is a Vector2 component such as v2ReshapeRoomSelectionOrigin.X, or the bounds are v2AddNewRoomSelection.X ± 2 or .Y ± 8, the arguments are floats, so only a float overload can apply. Where everything else is an int, such as iXLow - 1, iXHigh or byDoorwayPosition ± 8, the bare byte converts more readily to int than to float. Resolution should therefore pick the int version, as the explicit (int) did. If the overload set turns out to be generic, or has a byte version, I will need to reconsider.

I could keep one cast style throughout for consistency, or add a byte overload to IsWithinRange. Neither improves anything. The first keeps the noise. The second widens the utility API for no gain and could make existing calls ambiguous. Letting implicit conversion do its job matches what is happening in the other files. There the SwitchAnimation calls lose their (ushort) casts, and the results of _EffectMaster_AddEffect are no longer cast back to the effect type. While I am editing these conditions I will also drop the redundant this. qualifier on the door-list argument. The connecting-house loops already use xConnectingHouse without it in their headers.

The edge cases are at the ends of each window. In the span checks, iXLow - 1 can go negative when iXLow is 0. byPosition is unsigned, so it can never match below zero, and that is true with or without the cast. In the reshape checks, byPosition + 1 is computed as an int either way, so there is no byte wraparound to worry about. The float comparisons against the Vector2 selection compare whole-number values, so converting to float gives the same boundaries as before. Any inclusive behaviour at the limits comes from IsWithinRange itself and is not touched.

The same cast removal needs to happen in the grid-selection code that matches doorways by position and in the code that builds v2AddNewRoomSelection from xSelectedDoorway.byPosition. Those sites are getting the same treatment. Any further IsWithinRange callers that cast byPosition should be found with a search so the style stays uniform.

A test should fix the blocking decisions exactly at the edges. A door at column p must block reshaping at p and p + 1, and must not block at p - 1 or p + 2. A door at iXLow - 1 must block a span. A left or right door exactly 8 rows away must be treated the same way before and after the change. Comparing the allowed or rejected result over a sweep of positions is enough to show the overload choice has not changed.